Two data-layer problems need fixing. CountSql gives the wrong answer or fails when the select list contains a subquery that has its own FROM. Separately, the ODBC engine description returned by Connection.GetDBMSInfo cannot be reliably sent through a BinaryFormatter round trip. The copy that comes back should still create parameters and turn {name} placeholders into the engine's "?" form, just like the original does.

CountSql locates the query's FROM with asSql.ToUpper().IndexOf("FROM"). That finds the first occurrence anywhere in the text. In "SELECT id, (SELECT MAX(score) FROM t) AS best FROM t WHERE id > 1" it lands inside the subquery. A column such as date_from would also match. Everything CountSql builds from that index is then wrong. What I want is the first FROM that is a whole word and sits at parenthesis depth zero. A case-insensitive \bFROM\b match, skipped forward while the open and close parentheses before it do not balance, gives exactly that. It also keeps the existing MalformedSql exception when no such FROM exists. The test runs a query with a subquery in the select list and expects 2, matching the plain "id > 1" count already asserted.

The second problem is with DBMSInfo. I still need to look into why a deserialized copy is unusable. The likely cause is a member that is not serializable, or one that is not restored after deserialization. Whatever the fix inside DBMSInfo turns out to be, the test should pin down the behaviour users rely on. It serializes GetDBMSInfo("ODBC") to a MemoryStream and deserializes it. It then builds a parameter with copy.CreateParameter("id", 1) and checks that copy.ConvertSqlParameters turns "id = {id}" into "id = ?". This goes into the existing engine-registration test, next to the OleDb prefix check.